The Servers screen sometimes keeps pointing at a backup progress window that has already closed. It can also let go of one that is still open, only hidden. It should drop its reference exactly when the window truly closes, whatever order the Closing handlers run in.

Right now HandleProgressWindowClosing runs on Closing. It checks e.Cancel and, if no earlier handler has cancelled, clears _activeServerBackupProgressWindow. The trouble is ordering. Handlers attached after this one can still cancel the close, because a running backup only hides the window. When that happens the screen forgets a window that is still alive. Depending on subscription order, checking e.Cancel at this point tells me nothing final. The Closed event is the only reliable signal that the window is really gone.

So on Closing I only hook Closed, and I unhook it first. That way repeated close attempts, like pressing OK several times during a backup, don't stack up duplicate handlers. The Closed handler clears the field only if the sender is still the active window, so a newer window isn't wiped out by an old one's close. A test should cover two cases. First, a Closing that is cancelled later keeps the reference. Second, a real close clears it exactly once, even after earlier cancelled attempts.